When the test environment replaces its cached main window view model, the code that detaches the old instance's profile-changed handler from app storage is verbose and relies on reflection over the event itself. I want it simpler and type-checked, so the cleanup stays readable and breaks visibly if the handler's signature drifts.

Before building a new MainWindowViewModel, the helper unhooks the previous one. Right now it looks up the CurrentProfileChanged event on AppStorage by reflection. It builds an untyped delegate with Delegate.CreateDelegate from the private CurrentStorage_CurrentProfileChanged method, then calls RemoveEventHandler. It also stops the private _gameLinkMonitorTimer. The event is public, so reflecting over it gains nothing. Only the handler method and the _gameLinkMonitorTimer field are private, and they are the only parts that need reflection.

I plan to keep reflection just for finding the method. I'll turn it into a typed Action<ProfileStorage?, ProfileStorage?> bound to the previous instance with the generic CreateDelegate. Then I unsubscribe with a plain -= on StorageCenter.Instance.GetAppStorage(). This probably assumes the event's type is exactly that Action; I still need to check the declaration, because -= won't compile otherwise. Removal works because the new delegate has the same target and method as the subscribed one, so it compares equal. A test that swaps view models and then fires a profile change should show that only the new instance reacts.